The test comments across the game's test suite open with "Job N:" labels, for example "Job 13:" in LevelTests. These numbers point into some outside job list, so they mean nothing to a reader of the tests and go stale whenever that list changes. Each comment should simply describe the behaviour its test checks, in plain words.

In LevelTests, each of the three tests (CareerLevelLoadsItsCityAndGoesHome, LevelSetsUpVehicleMistakesAndWeather, SteeringChoiceStartsPlay) has a comment that opens with a job number, 13, 14 and 15, followed by a sentence describing the behaviour. The sentence is useful. The number only ties the test to a numbering that lives outside the code, and the sibling test classes carry the same scheme. Some of them repeat a number across several tests, like Job 11 in CloudTests, or cite a range in the class summary, like "Jobs 3 to 10". So the label adds nothing a reader can use.

I am dropping the prefix and capitalising the first word of what remains, instead of renumbering or replacing it with some other tag. The test name and sentence already say what each test covers. This is comment-only, so nothing in the test bodies or assertions changes. To stay consistent I do the same in the Start, Menu, Cloud, Driving and Prop tests, including DrivingTests' "one test a job" section header and class summaries.